The CRM forms use terse, unclear local variable names such as vl, gv, lkk, kln, ar, aa and s. These make the code hard to read and maintain. Rename the locals to descriptive Turkish names that match their content, with no change in behaviour.

In this method the VIP list starts with a "Hepsi ..." entry (Id 0, Kodu "0") that stands for "all". The code then reads the Vip rows where Silinmis is false into a local called vl and loops over them with gv, adding each one to vipList. The names say nothing about what they hold. I am renaming them to vipler and vip, in line with the same cleanup across the other CRM forms: kullanicilar, kioskAyar, gunAdi, seciliSatirlar, UstUstIsTipi and the rest.

This is purely a rename. The query, the order (the "all" row first, then the rows not marked Silinmis) and the loop body stay the same. A rename cannot be tested directly. I only need the build to succeed and the VIP lookup to show the same entries in the same order. Each new name must not clash with an existing identifier in its scope. I should also check every use of the old names and update each one. The rows are still copied with a foreach loop, as before.